Two helpers in the SmartSource scanner wrapper, GetCurrentDirectory and ChangeState, store values in local variables that are read once and then dropped. The misleading name codeBase adds to the noise. Inline them so the code reads more plainly, with behaviour left exactly as it is.

GetCurrentDirectory puts Assembly.GetExecutingAssembly().Location into a local called codeBase and passes it straight to Path.GetDirectoryName. The name is misleading, because the value is the assembly's Location and not its CodeBase. ChangeState does the same kind of thing: it stores changeStateAction.Method in a local called action and calls Invoke on it with _scanner and no arguments. That local is easy to mix up with the delegate it came from. Neither local is used again, so I'll inline both expressions. I'll leave the reflective invoke through Method alone rather than switch to calling the delegate directly. Calling the delegate would bind to its own target instead of _scanner, so it could change which object runs the action. That is a behavioural change, not a cleanup.

Nothing else needs to change. The stopwatch, the logging and the once-a-second polling loop with its timeout stay as they are. No new test is needed. Existing tests of state transitions and of resolving the assembly directory should keep passing unchanged.